The `Hand` class compiles into a type that cannot hold its own per-hand state. Its properties, such as `LastStreet`, probably read and write storage that is not declared. I want `Hand` to keep its state again (streets, players, street data, tournament info, run-it-twice board, room and similar) so that parsing and processing work.

`Hand` is split across partial files, and this part opens straight into `[Dynamic]` properties like `LastStreet`. Those properties probably go through private fields that the class does not declare. I will declare them in one block at the top: `Streets` and `Streets?`, doubles, ints and `int?`, bools, strings, an `IntPtr`, several single `PlayerInHand` references, `List<PlayerInHand>`, `List<StreetData>`, `SideSoftware`, `RunItTwiceBoard`, `HandTournamentInfo`, `Positions?`, `DynamicMessagesSequence`, `HhConverters?` and `Rooms`.

The field names are unclear, but the existing property bodies probably already use exactly these names and types. So explicit fields fit better than turning the properties into auto-properties, which would mean rewriting every accessor and maybe interfering with whatever `[Dynamic]` expects. I still need to check each field's type and nullability against the property that uses it. The lists start as null, so any code that reads them must handle that. A test should build a `Hand` from a parsed history and check that `LastStreet`, the player list and the street data round-trip.